In the floor view, picking with the layer filter set to beams, braces or columns takes the wrong kind of member. The beam filter accepts columns, the brace filter accepts beam spans, and the column filter accepts braces. Users who set the filter to one kind of member get another kind selected, so the filter is useless. Each layer filter should accept only members of its own kind, and a test should keep it that way.

The pick filter's switch on the selected layer maps each layer to the wrong member check. Under LayerType.BM it calls Const.IsColumn, under LayerType.BR it calls Const.IsSpaBem, and under LayerType.CL it calls Const.IsBrace. The checks are rotated by one place. That is why choosing the beam layer accepts column IDs and nothing else of its own kind. The fix is to pair each case with its own predicate: IsSpaBem for BM, IsBrace for BR, IsColumn for CL. I keep the switch and the comment about case labels differing from the EntityKind labels as they are. A lookup table would also work, but it adds churn for what is only a mismatch.

The test should go through the real event path, not call a helper. It creates a floor view on 1F through ui.CreateView with DISPLAYTYPE._PREFLOOR. It reaches the private DrawArea field by reflection and takes its SelectObjectEvent delegate. Then it takes one real ID each from DBManager: GetBemSpanID, GetBraceID and GetColumnID. For each layer it calls SendSelectedData and asserts that the handler accepts exactly that layer's member and rejects the other two. Asserting a full accept/reject vector per layer catches both wrong acceptance and wrong rejection, including a different rotation. The enum namespace needs a using directive so LayerType resolves. The test also relies on the imported model having at least one beam span, brace and column on floor 1. That still needs a check.